Resolving a command target written as "path#k" walks every Transform in the scene and does its own parent-chain name matching. This duplicates the engine's path lookup, so the two can disagree on which object is the k-th match. Targets should resolve the same way everywhere.

Right now the lookup splits the name after the last '#'. If there is no '#' or the suffix isn't an integer, it falls back to GameObject.Find. Otherwise it walks FindObjectsOfType(Transform) and climbs each transform's parents, comparing names against the path segments from the end. It returns the k-th transform whose ancestry ends with the path. That is a private reimplementation of path matching. It only checks the tail of the hierarchy, not that the path is anchored at a root. Its ordering is whatever FindObjectsOfType yields. Engine.Find probably already enumerates matching objects for a path, so delegating to it and taking the k-th result keeps one definition of "matches".

The old loop never returned anything for k of zero or less, so I keep that explicitly: k > 0 or null. Engine.Find probably returns an enumerable of GameObjects, and I need to confirm that, and that System.Linq is imported for Skip and FirstOrDefault. A test should cover several same-named objects under the same path, picking #1 and #2 and an out-of-range index giving null, #0 giving null, and a plain name still going through GameObject.Find.